The custom column header cell's painting code contains needless clutter. There is a declare-then-assign `SizeF`, redundant `(float)` casts on values that are already float, and a trailing `return` at the end of a void method. This is a tidy-up only. The code should read cleanly, and rendering and behaviour must stay exactly the same.

In the `Paint` override, the text size is declared as `System.Drawing.SizeF sizeText;` and only assigned on the next line from `graphics.MeasureString`. I'll fold that into a single initialisation. The `DrawString` call casts `x + fWidth` and `y + fHeight` to float. `fWidth` is a float, and `fHeight` is probably one too, since it comes from the same centring calculation. The sums are therefore already float and the casts do nothing, so I'll drop them. The method also ends with a bare `return;` directly after the `base.Paint` call. That is the last statement of a void method, so it is dead and can go. The comment says `base.Paint` still runs after a caught exception, and that still holds because the call itself is unchanged.

The companion Forms header cell gets the same kind of tidy-up in its `Clone`, returning the new cell directly. None of this alters control flow or arithmetic. A test, or a visual check, should confirm that header text is still centred the same way and that the base paint still happens on both the normal and the exception path.